Vulkan device names sometimes come out with junk appended. When a shorter name follows a longer one, the device list shows leftover characters from the earlier device after the real name. Users choose a GPU from this list, so each entry has to show exactly that device's own name.

Right now each device's name is read from offset 20 of the properties buffer. Marshal.PtrToStringUTF8 reads a fixed 256 bytes there. The code then only trims trailing NULs and whitespace. The properties buffer is reused across the enumeration loop. So when a longer name is followed by a shorter one, the bytes after the shorter name's terminator still hold the tail of the earlier name. Trimming trailing NULs only strips what comes after that leftover tail, and the stale characters survive after an embedded NUL. The fix is to cut the string at its first NUL and then Trim. I prefer that to zeroing the buffer before each call, because it stays correct no matter how the buffer is managed. Split('\0')[0] gives the whole string back when there is no NUL, so a full 256-byte name still comes through.

The empty-name fallback still produces "Vulkan device {i}" after the cut, including when the name starts with NUL. A test should feed a long name and then a short one through the same buffer and check that the short name comes out clean. It should also cover a name with no terminator inside the 256 bytes.